Throughout the CrdtTrade code, trivial members are marked to forbid inlining. This covers view-model property accessors that only call GetValue and SetValue, plain field-backed getters and setters on the SDK response classes, auto-properties such as ExchangeType, and helper methods such as ClearData and IsDataReady. The attributes add noise to every member and serve no purpose anyone can explain. They also stop the JIT from optimizing hot, tiny accessors. The wanted outcome is that these members are ordinary C# with no inlining restrictions, and that they behave exactly as they do now.

In this view model, every accessor of CashgroupNo, stkInfo, payoffType, EntrustBlance, EntrustAmount and EntrustPrice carries a NoInlining attribute. So do the get and set of the ExchangeType auto-property, and so do ClearData and IsDataReady. The same pattern appears on the response classes. Their F8055Response, F8056Response, F8057Response and F1602Response wrappers, their Info and InfoList properties, and their Parser and ReadData methods all carry it. The model class with StockCode, BeginAmount and similar properties uses expression-bodied accessors that have it too. The accessor bodies are trivial in every case: a field read or write, or a call into the base GetValue/SetValue with a lambda naming the property.

Nothing in these members depends on having its own stack frame. They do not use caller-member-name tricks or stack walking, and none of them has a reason to stay non-inlined. The attribute blocks inlining of the simplest accessors, which are exactly the ones the JIT would benefit from inlining, and it clutters every property with two extra lines. That is the whole motivation. The aim is cleaner source and normal JIT behaviour, and no logic changes.

The fix is to strip the attribute from every member and drop the System.Runtime.CompilerServices using where it no longer serves anything. In this file it was only there for MethodImpl. I prefer deleting the attributes outright over switching them to AggressiveInlining. The JIT already inlines small accessors on its own, so a hint would just swap one kind of noise for another. Property names, types and bodies all stay exactly as they are.

I do need to check a few things. Each file where I remove the using must have no other dependency on that namespace. For example, a CallerMemberName use elsewhere would still need it. In the response file that also imports System.Runtime.InteropServices, that import has to remain. I should also grep the wider solution for any remaining MethodImpl NoInlining on similar members so the cleanup is consistent. I need to check for reflection or logging code that walks the stack expecting these frames, because inlining could change what such code sees. Finally, GetValue/SetValue take an expression and resolve the property name from it rather than from the caller frame, so inlining should not affect them. That is probably the case, but I should confirm it in the base class.

A test should pin down observable behaviour. Setting each view-model property must raise change notification and round-trip the value. ClearData must null the fields it clears, and IsDataReady must return its current results for null and non-null combinations of CashgroupNo, stkInfo and payoffType. On the response side, Parser run on a known byte buffer should produce the same Info and InfoList as before. Release-mode runs matter most, since inlining only happens there.